The test fixture that installs and starts a real server, and the service test class, each set up the product's folders on their own. Each makes a fresh temporary data folder with a logs folder inside it, points the product's paths there, and remembers the previous paths. Each also restores those paths and deletes the settings file beside the program at the end. The two copies are identical today but can easily drift apart. Any fix to the cleanup then has to be made twice. I want this setup and teardown kept in one place, with the fixture's own server shutdown still happening before the shared cleanup.

Today `InstalledServer` implements `IDisposable` and `IProductPaths` itself. Its constructor builds a `ProgramData` folder under the temp path, named "zalrivo-" plus a GUID. It adds a `LogsFolder` under it and takes `ProgramFiles` from the service assembly's location. It creates the directory and calls `ProductPaths.Initialize(this)`, keeping the previous instance in a field. It also computes the settings file path from the assembly's `CodeBase` plus ".cfg". Its `Dispose` stops the server, aborts the channels, restores the previous paths and deletes that file. `ServiceTests` carries the same fields, constructor body, properties and cleanup, minus the server parts.

The cure is a shared abstract base class implementing `IDisposable` and `IProductPaths`. It owns the folder properties, the remembered paths, and the settings-file path as a protected member, and its `Dispose` is virtual. `ServiceTests` and `InstalledServer` both derive from it. I could instead have the fixture hold a helper object, but the fixture is the `IProductPaths` instance handed to `ProductPaths`. Inheriting keeps that identity without forwarding properties, and `ServiceTests` gets the same shape. `InstalledServer` then uses the inherited `ProgramData` when writing its install file, and `SettingsFile` where it reads the database.

Ordering matters at both ends. In the constructor, the base constructor runs before the body that writes the install file and runs the installer, so the paths are set by then. The `_service` field initializer still runs before any path is set, as it did before, so nothing changes there. In disposal, the override must stop the server and abort the channels first, then call `base.Dispose()`. Only after that are the paths restored and the settings file deleted, so the running server never sees its settings or folders vanish mid-shutdown. Whether the base should also remove the temp folder needs a look, since neither copy does today.

The existing tests should pass unchanged. What matters is that after each test the global `ProductPaths.Instance` is back to what it was and the ".cfg" beside the program is gone. That holds both for a plain `ServiceTests` case and for one using `InstalledServer`.